OpenConnect can report success even when the scanner fails to open, as long as the PLC step that follows succeeds. The result should be true only when every enabled device actually opened. StopJob also silently swallows any failure while stopping the scanner or sending the stop command. The operator should be told through the usual error event so a hardware problem is not hidden.

Right now OpenConnect starts with flag true and sets it to false if the enabled scanner fails to open. The PLC step then decides flag again, so a scanner failure followed by a working PLC returns true. The doc comment even says the result is whatever the last step tried returned. I want to keep the existing step order and keep both worker threads starting regardless of the outcome. So I will record the scanner's outcome in a separate local right after the scanner block and return flag && scanFlag. Rewriting the PLC branch so it never sets flag back to true would also work, but it touches more code. A disabled scanner leaves the saved value true, and a disabled PLC leaves flag at the scanner's result, so both single-device setups still report correctly. The doc comment needs to describe the new rule. Callers that act on this return value probably deserve a look, since a scanner failure now shows up as false.

StopJob clears WorkingState and then has an empty catch. I will name the exception and raise OnErrorMessagedEvent with "停止分拣失败,请检查硬件连接!" and the exception, the same way the other failures are reported, and I will update the comment to match. Tests should cover these cases. A scanner failure with a working PLC returns false. Both devices opening returns true. A disabled scanner with a failing PLC returns false. A throwing scanner StopJob raises the event exactly once and leaves WorkingState false.